Several test classes each carry their own copy of the same reflection code: they swap in a hand-built application as the program's static instance and restore the previous one on dispose. This duplication should be consolidated into one shared place so every such test restores the instance the same way.

Right now OtherViewsTests, like CategoriesPagesTests, ActivitiesViewTests, PackageInstallTests, SettingsViewsTests and TrialApplicationScope, holds a static FieldInfo for Application's private "instance" field. It captures the previous value in a field initializer, sets its own application in the constructor, and writes the old value back in Dispose. The copies are identical, so any fix to one has to be repeated in all of them. I'll move this into an abstract base that implements IDisposable, captures the previous instance, offers a protected setter, and restores the instance in a virtual Dispose.

Making Dispose virtual matters. PackageInstallTests and SettingsViewsTests also delete a temp folder, so they override Dispose and call base.Dispose() first. TrialApplicationScope becomes a subclass of the base, so its own subclasses inherit it unchanged. Tests in OtherViewsTests set the plugin Application properties, and those are still not reset, so that stays as it is. A test should check that the instance is back after Dispose.